Sounds are played through more than one audio controller, and the project is settling on a single sound player that every caller goes through. The stamina and daily-bonus screen still asks the old controller to play its sounds. These are the spinner click when a bonus becomes available, the clicks on the daily mission and daily bonus buttons, and the point chime when 15 stamina is granted. Those sounds should come from the single player with the same effects and the same zero delay, so that sound behaviour stays in one place.

Stamina currently calls AudioController.Instance.PlaySoundEffect in six places. Four use AudioController.SoundEffect.SFX_SPINER_0108: the moment a bonus becomes claimable, DailyMission, btnDailybonus and btnDailymission. Two use SFX_08_POINT, in the branches that set Config.addStamina to 15 and fly 15 COIN_BUS sprites. Every call passes a 0f delay. The project is moving all sound through SoundManager. It is a SingletonMonoBehaviour with its own SoundEffect enum, and that enum holds SFX_SPINER_0108 and SFX_08_POINT alongside SFX_05_GET_GOLD_HEART_COIN and SFX_11_TARGET_FLY_TO. AddItemEffectManager and CheckPoint are already being switched over, so Stamina would be left behind as a straggler.

The least invasive route is to swap the receiver and the enum type and keep the arguments. SoundManager.Instance.PlaySoundEffect(SoundManager.SoundEffect, float) takes the same shape: it starts a coroutine that waits the delay and then looks the clip up by the enum value's name. The names SFX_SPINER_0108 and SFX_08_POINT are unchanged, so the lookup should resolve, provided the clips array on the SoundManager object has clips with those exact names. That serialized data needs a look in the scene, because a missing clip would fail quietly rather than at compile time. I could route through one of SoundManager's string overloads or compatibility aliases such as Ins or ShareInstance. Using the typed enum overload keeps misspellings as compile errors and matches what AddItemEffectManager now does.

There are edge cases. Even with a 0f delay, playback now goes through a coroutine, so it may land a frame later than a direct call. For button clicks that is fine. The sound-on check now comes from SoundManager's own setting. Its PlaySFX path reads PlayerPrefs GameController.SoundKey, and I'd want to confirm PlaySoundEffect honours the same toggle the old controller did. The rest of Stamina is left as it is: the streak logic around PlayerPrefsX.GetWeekly, checkQuest, the popup toggles, and the ShowItemsSprite calls with their positions and count of 15. Other files that still reference AudioController need the same treatment before the old class can be removed.

A test should click each of the daily mission and daily bonus buttons and check that SFX_SPINER_0108 plays once. It should reach a claimable bonus and check the same sound. It should grant the 15-stamina reward in both branches and check that SFX_08_POINT plays. With sound turned off, none of these should be heard.